The parking-jam cars come up empty and never reset. Creating a car does not keep its config or build its body, and initializing it does nothing. So the jam level cannot show its cars or let them leave according to their type once the screw is out.

Right now ParkingJamItem.Create only zeroes the mesh's local position. It never stores the config and never instantiates a prototype. Initialize is empty. Anything that later reads the item's Config, such as the UI controller's completion check that looks at Config.Type, has nothing to read, and the car has no visible body. The file also pulls in ModestTree without using it, so I'm dropping that import.

In Create I store m_config. I take the length from TargetShape.RShape.Count, clamped to at least one, and fall back to one cell when there is no shape. I pick the Protatype with that Length, or the first one if none matches, and instantiate its Item under m_mesh. In Initialize I clear IsRemoved, make the rigidbody non-kinematic with collisions on, and activate the object. That way the car stands ready again before it is removed.

A test should build cars of several types and drag the screw out. It should then check that the block hides, the driver gets the pj_run trigger and moves forward, and the red car rises, without any exceptions.